The add-in constructors that register with the view messenger spell out the dispatcher with its full namespace inline. This makes the long registration calls harder to read. The aim is the same registrations, same targets, messages and dispatcher, written more cleanly and consistently with the rest of the file.

Right now the AddInNotifications constructor calls MSG.Register with ViewTarget.AddInNotification, the MessageReceived handler, and System.Windows.Threading.Dispatcher.CurrentDispatcher, followed by a long list of ViewMessage values. The AddIn constructor does the same with ViewMessenger.Register for the ribbon. Nothing is broken. The fully qualified dispatcher name just bloats lines that are already long, and it stands out because the files' other namespaces are imported with using directives.

The cleanest fix is a using for System.Windows.Threading at the top of each file, then plain Dispatcher.CurrentDispatcher in the calls. I won't add an alias, since no other Dispatcher type is probably imported here. That is worth a quick check against the existing usings so nothing becomes ambiguous. Behavior does not change: CurrentDispatcher is still read on the constructing thread. Both constructors should change together so they stay consistent. A compile is the main test, plus checking that the registrations still deliver messages on the UI thread.